An order's identifier code holds only one marking verification outcome. A code can be checked several times or by several sources, and every per-source result needs to travel with the code. Clients should then read all the results, not just one summary value.

Right now the identifier-code class in the Orders data model holds a Guid id, the IdentifierCode, flags, and a single MarkingVerificationResult exposed through VerificationResult. That property can carry just one outcome. When a code is verified by more than one check, only one result can be returned. I want a keyed collection of CodeVerificationResult entries, a string-keyed dictionary, so that each result sits next to whatever identifies its source. I keep the existing VerificationResult property untouched so current consumers and serialized payloads go on working. The new property is purely additive, a plain field-backed getter and setter like its neighbours.

The new property can be null for codes that were never checked, or for data from older senders, so I mark it [CanBeNull]. Callers must handle that. I still need to confirm that CodeVerificationResult exists in a namespace this file already reaches. A test should round-trip the object through serialization with the dictionary both set and null, and check that the entries and the old single result survive.